The base camp info card controller still uses the old data-layer API: the old base camp, theme and user-info record types, the old base camp, DGB and theme data accessors, the old goods helper, and the old delayed-action helper. The rest of the project has probably moved to the current managers and record types, so this controller needs to build and run against them. The card should behave exactly as it does now: thumbnail, title, locked-theme label, plus-point button, gold check and toast, level-up, selecting the camp, and opening the detail view.

Today the controller registers in Start for the BASE_CAMP_LIST event on the old base camp data manager. When that event fires, loadBaseCampInfo fetches the selected camp and, if its USER_BASE_CAMP_SEQ matches the one the card holds, refreshes the card. setBaseCampInfo looks up static camp data by BASE_CAMP_IDX through the DGB data object, and checkThemeClear marks the camp ENABLE and stamps USER_SEQ when the user's theme for that index is cleared. The locked label substitutes the basic theme's TITLE for _THEME_. addCampPoint compares MAX_CAMP_POINT against LEVEL, checks gold for ADD_POINT_COST, hides the plus button, and calls the level-up routine.

All of this depends on the old types and accessors. The data layer now exposes A.UserBaseCamp for the user's camp, A.LMB for static camp data, A.StageClearInfo for theme clear state, A.ThemeInfo for theme metadata and A.UserInfo for user info. The operations now live on different managers. The base camp event list, selected-camp getter and setter, and point-add call belong to the manager that MainDataManager.GetUnionSkillManager returns. Static camp lookup goes through GetBaseCampDataMng().GetBaseCampVO. Theme clear state comes from GetEquipCharManager, and the basic theme lookup from GetQuestManager. The purpose of GetUnionSkillManager, gon, C and A.JR.B is unclear from their names alone, so before relying on them I need to confirm that each one returns what the old call returned.

I am doing a direct substitution of types and calls rather than a small adapter that maps the old names onto the new managers. An adapter would keep this file unchanged, but it would leave a second vocabulary in the codebase that nobody else uses. The field names the controller reads, such as USER_BASE_CAMP_SEQ, BASE_CAMP_IDX, LEVEL, ADD_POINT_COST, STATUS, IS_CLEAR, TITLE, MAX_LEVEL and MAX_CAMP_POINT, appear to carry over unchanged on the new types, so swapping the declared types should be enough. Two calls change shape. The user sequence is now read straight from getUserData() rather than through getUserBaseInfo(). The toast text now comes from a single-argument A.JR.B("GOLD"), while the gold check uses the two-argument form. The delayed actions in showBaseCampInfo and showBaseCampInfo2 switch from EnergyFlow.DelayedAction to TimeoutHelper.ExecWithTimeout with the same owner and lambda, and I should check that the timing semantics are equivalent.

There are a few behaviours to watch. The listener must still be scoped to this gameObject, so the new AddListener needs to accept the owner argument the same way and detach when the object goes away. SetDefaultBaseCamp must mean the same thing as the old "select" operation, because loadBaseCampInfo reads the camp back with GetMyBaseCamp. If these refer to different concepts, the card will stop refreshing after a change. AddBaseCampPoint must still invoke its callback with the updated camp so the level-up effect and updateBaseCampInfo keep working.

Outside this file, anything that calls setBaseCampInfo or updateBaseCampInfo, or that consumes getUserBaseCamp and getBeforeUserBaseCamp, now receives A.UserBaseCamp. BasecampDetailController.setBasecamp and setBasecamp2 also need to accept that type. I still need to check whether those callers have already been moved over.

Tests should cover the following. The card refreshes only when the list-changed event fires for the matching camp sequence. A cleared theme sets STATUS to "ENABLE" and copies the current USER_SEQ. The plus button is suppressed when USER_SEQ is 0, when LEVEL reaches MAX_LEVEL, or when LEVEL reaches MAX_CAMP_POINT. The locked label shows the theme title. With insufficient gold, the toast appears and the method returns before the button is hidden or any level-up request is sent. With enough gold, the level-up goes through and the effect plays.